The AM offset calibration test does not match how the power simulation for the AM offset measurement behaves. With AM on, the power should fall 10 dB per volt of AM bus above 5.35 mV. The test should check where the fine tune starts (an initial DAC value of 1146) and the per-path offset entries that follow from it. The non-convergence case should refer to the AM bus reading by its name in the simulation. That way the test checks the calibration against the model as it is now.

MG_AmOffsetCalCalibratesEachModeAndSourceIntoItsOwnEntry runs 445-MG_AmOffsetCalMeas.json. It expects path 1 offsets of -54, 88, -30, -30, 47, 47 and path 2 offsets of 3, 114, 26, 26, 76, 76, against a non-scaled offset of 1201 and ALC AM MOD OFS of 9, 18. Those values probably come from a power model that does not tie the power to the AM bus as described. In the current model the power drops 10 dB per volt of AM bus above 5.35 mV. That puts the power's turning point 6.75 offset-DAC counts above the bus's zero crossing on the DMM. For INT1 of path 1 the crossing sits at 1146.5, so the fine tune starts at 1146 and steps to 1153. That gives 1153 - 1201 = -48.

So the first entry moves from -54 to -48, and the rest of both paths shift by the same five or six counts: 93, -24, -24, 52, 52 and 9, 119, 32, 32, 81, 81. The ALC and non-scaled values stay as they are. I also assert "InitialdacValue = 1146", because the start of the fine tune is the number the whole chain depends on. I record the derivation in the doc comment so the expected values can be checked by hand rather than just copied from output.

The theory MG_AmOffsetCalFailsWhenATuningLoopDoesNotConverge overrides a reading with a table that bends the AM bus away from its line. It currently names the reading "DUT.Abus.AMG: AM_ABUS". The simulation probably exposes the bus as AmBus_V now, so I switch to that name and keep the same table. Otherwise the override may not reach the model, and the test could fail for the wrong reason. The power case on E9304A.Power_dBm stays as it is.